The data-access methods that load the portal EOY total and portal location tables name their SQL Server connection `sqlConnection1`. That looks like a leftover designer default. It tells a reader nothing and makes these methods read differently from the sibling data-access class, which is getting the same cleanup. I want these methods to use the project's short, conventional connection name, so the classes read alike and are easier to scan and search. Nothing observable may change: the same procedures, parameters, return flags and table contents as today. This is a naming cleanup only.

Each method here follows the same pattern. It gets the connection string from `clsConnection.GetConnectionString` through a ref argument and keeps the returned flag in `blnReturn`. It then builds a `SqlConnection` in a local called `sqlConnection1`, attaches it to a `SqlCommand`, and opens it inside a `using (sqlConnection1)` block. Inside that block it loads the reader into the caller's DataTable, sets `blnReturn` to false when the table has no rows, and closes the connection. The parameterised variants add `@lngPK`, `@lngFKCompany` or `@lngWFKPortalCompany`. The all-rows variant calls `spxSelectPortalEOYTotalAll` with no parameters.

Nothing is broken at runtime. The problem is readability. `sqlConnection1` is a numbered, generic name that suggests a second connection might exist somewhere, and none does. The companion class is having the same local renamed to `cnn`. If I leave this file alone, the two nearly identical sets of methods diverge in naming, and searching across the data layer gets noisier.

I'll rename the local to `cnn` everywhere it appears: the declaration, the `cmd.Connection` assignment, the `using` target, and the `Open` and `Close` calls. The obvious alternative, which the sibling class already uses, is to declare the connection directly in the `using` header instead of declaring it first and then passing the variable to `using`. Both forms dispose the connection at the end of the block. Restructuring here would still turn a mechanical rename into something a reviewer has to reason about. I'd rather keep this pass a pure identifier change, so the only thing to verify is that every occurrence was caught. The block shape can be unified separately if that's wanted.

For edge cases, I need to make sure no method already has a local or parameter named `cnn`, which would cause a duplicate-declaration error. I also need to check that nothing in the `catch (SqlException)` handlers or later in each method still refers to the old name. A missed occurrence fails to compile rather than silently misbehaving, so the compiler will catch anything I miss. The explanatory comments about `Load` adding to existing rows and about `blnReturn` keeping the connection-string flag don't mention the variable, so they stay as they are.

Nothing outside this file should need to change. The variable is a method-local, so callers, stored procedure names, parameter names and types, and the DataTables passed by ref are unaffected. The other data-access class is being renamed in step, so after this the two read consistently. I'll still grep the project for any remaining `sqlConnection1` in other data classes, to decide whether they belong in the same sweep.

Testing mostly means confirming that behaviour is identical. The project has to build. Any existing checks on these methods should still pass. For the lookup by `@lngPK`, the all-rows call, and the two location lookups, that means the same rows land in the supplied table. `blnReturn` should still come back false when the table ends up empty and otherwise keep the flag from `GetConnectionString`. A `SqlException` should still take the same catch path as before. If there are no such tests, a quick call against a known key and a known-missing key for each method would show the flag and row count are unchanged.